The serializer class that hand-writes Read and Write for the WelvoVo protobuf messages is named PelneMex. The name is unclear and does not say what the class does or which messages it covers. Give it a descriptive name tied to the WelvoVo namespace, used the same way in every partial declaration, call site and comment. The rename must not change serialization behaviour.

The class is a sealed partial TypeModel spread over several files. Each part declares it as PelneMex. Inside, the nested sub-message reads and writes call it by name: PelneMex.Read for ACHIEVE_INFO_PROTO, PLAYER_INFO_PROTO and the list element types, and PelneMex.Write inside the StartSubItem/EndSubItem pairs. The contract files in the WelvoVo namespace also name it in their header comments about field numbering. I'm renaming it to WelvoVoSerializer so the name states its role and the message set it belongs to. Every partial declaration has to change together. If any one keeps the old name, the parts become two different classes and the static calls stop resolving.

This is a name-only change. The token pairing, the null-versus-existing merge targets and AppendExtensionData all stay exactly as they are. I'll search the rest of the project for PelneMex, including places that construct or register the model, and update them as well, so no stale reference remains. The build is the main check. A round-trip test that serializes and deserializes a message with a nested sub-message, such as LOGIC_SC_APPLY_FRIEND_RET_PROTO with player_info, should produce identical bytes and values before and after the rename.